The file-type enumeration for BST missions is hard to read and use. Its member names mix abbreviations such as CMF, ICF and LNG with mixed-case words and names carrying trailing numbers, so nobody can tell from the code which member means a custom mission, a configuration file, firmware or a language file. The setup-mission form and the other screens that branch on these types should read clearly and use one consistent naming style. What they do must not change: the file-dialog filters, the extension checks and the custom-mission handling all stay exactly as they are now.

The setup-mission form branches on `BSTFileType` in several places. It picks the open-file dialog filter per type: `.icf` for ICF, `.stm`/`.cv` for Firmware, `.cmf` for CMF, `.lng` for LNG. It validates the chosen firmware or ICF file after the dialog closes. It rejects a typed path whose extension does not match the type. It hides the password and serial-number labels for a custom mission. It refuses to load a custom mission while BST missions already exist, and it unzips a CMF before continuing. It also limits the checked actuator types for an ICF mission. All of these comparisons use the short, inconsistent member names.

The enum is moving to uppercase, descriptive members: `CUSTOM_MISSION`, `CONFIG`, `FIRMWARE` and `LANGUAGE`, plus `IQ2_CONFIG` and `IQ2_DATALOG` elsewhere. Once it does, every reference in this form stops compiling. The work here is to retarget each comparison and `case` label to the new name with the same meaning. No condition, filter string or message changes. CMF becomes `CUSTOM_MISSION` everywhere: the mission-type combo handler, the update path, the "delete all missions first" guard and the unzip branch. ICF becomes `CONFIG`, Firmware becomes `FIRMWARE` and LNG becomes `LANGUAGE`.

I could keep the old names as aliases pointing to the same values and migrate callers gradually. But then two spellings stay in the code for the same concept, which is exactly the confusion this is meant to remove. A single coordinated rename across callers is cleaner, and the compiler finds every site I miss. The same pass covers the other screens. One passes `BSTFileType.Configuration` in one place and `BSTFileType.Firmware` in another when it builds a `SetUpMissionForm`. The defined-missions lookup queries `CustomMission`. The BST file save dialog checks `ConfigurationFile6` and `LogFile7`. The `ModelCreationMode` members (`ModeOne`, `ModeTwo`, `ActuatorFromUCF`) are being renamed alongside, to `Online` and `BST`, so those call sites move too.

One spot needs care. In the mission list, two early returns now compare against `CUSTOM_MISSION` where they used to compare against `RemoveConfigurationFile5`. The comment above one of them still talks about RemoveConfigurationFile5 operations. I want to confirm in the enum definition that this mapping is intended, and update that comment so it doesn't mislead the next reader. The same goes for the `ModeOne`/`ModeTwo` comments that now sit next to `Online`/`BST`.

While going through the extension checks, I notice the LANGUAGE dialog filter offers `*.lng`, but the typed-path check compares against `.lan`. The rename does not touch that; I'm not changing behavior in this pass. It is worth raising separately, because a file picked through the dialog could probably be cleared by the path check.

A test should fix the mapping in place, so that a wrong rename shows up as a behavior change. For each of `CONFIG`, `FIRMWARE`, `CUSTOM_MISSION` and `LANGUAGE`, the dialog filter string should match today's text. A path with the wrong extension should be cleared for each type. Choosing a `CUSTOM_MISSION` operation should hide the password and serial-number labels. Loading a custom mission while BST missions exist should still stop with the delete-all-missions message. Beyond that, a clean build across the solution is the main signal, since any missed reference fails to compile.